The view management panel reads and writes camera orientations in a different convention from the plug-in's view parser. A page looking north does not show yaw 0 and pitch 0, and editing its yaw or pitch sends a wrong direction back to the page. Yaw and pitch should round-trip correctly with the page camera.

Today `ViewItemEditViewModel.BuildCamera` builds a half-angle quaternion on the assumption that the camera looks along its −Z axis, and `Forward` reads that −Z axis back out. The plug-in's view parser uses a different convention. Its orientation's columns are the camera's right, viewing direction and up. So every yaw and pitch is read against the wrong axis and written back wrong. I'll build the orientation the way the parser does. I compute the direction and up from yaw and pitch, take right as their cross product, and use `dquat.FromMat3` on those three columns. `Forward` then becomes the matrix's second column. I compute up directly rather than crossing with a fixed world up, so a pitch of ±90° still gives a well-defined frame.

This test in ViewManagementTests seeds the renderer camera with the identity quaternion. That value was meant as a camera looking along −Z under the old reading. Under the new convention, identity would mean looking along +Y. To keep the same camera, I have to spell it out as a matrix whose columns are X, −Z and Y. A plug-in test should also pin a real page: it reads back as yaw 0 and pitch 0, and after editing to pitch 30 and yaw 90 it has the expected direction and up.